The scoring enums use names that read wrong. A match, set or game still in progress reports its winner as "Undefined", which sounds like an error rather than "nobody has won yet". Some tie-game options are named in ways that don't describe what they do. I want the in-progress winner called `Winner.None`, and the tie-game choices to read plainly as `TieGame.None`, `TieGame.Tiebreaker` and `TieGame.Game`, so that rules and tests say what they mean.

The match scorer compares `Winner` against `Winner.Undefined` in `PointWon`, `GameWon` and `SetWinner`, which throw `ScoringEndedException` once a result exists. It uses the same comparison in `CalculateChangeover` and when deciding whether to clear `_currentSet` after a set completes. The game and set classes follow the same pattern. The set class also branches on `TieGame.NoTieGame`, `TieGame.WinByTwoGames` and `TieGame.SuddenDeath`. These names don't match the behaviour. The `WinByTwoGames` branch is the one that settles 6-6 with a single deciding game. "Undefined" suggests an invalid state, when it really means the contest is still running.

I'm renaming the enum members rather than adding aliases. Two names for one value would spread confusion into rules presets and serialized data. The logic stays exactly as it is: every comparison keeps its direction, and only the member name changes. This touches the match, set and game scorers together, plus any DTOs, presets or UI code that refer to the old names, and those still need a look. Persisted JSON that stores enum names as strings probably needs checking too. The tests should pin down the behaviour under the new names. With `TieGame.None`, reaching the target games ends the set. With `TieGame.Tiebreaker`, a tiebreak starts at 6-6 and must be won by two. With `TieGame.Game`, one game finishes the set 6-7. `Winner.None` holds until the match ends, and scoring after that throws.